When a device is loaded, the Retransmission page formats each output's zero and full values using the decimal places of its source channel. Those decimal places are not read until the source channel's own page is opened, so outputs can show wrongly scaled values. The inputs' decimal places should be known as soon as the device loads.

During the device read, the method returns false with an err message when a step fails, then calls ReadGeneralSettings. Decimal places for analog inputs (listIMdata) and digital inputs (listDIdata) probably get filled only when each channel's page reads them. The Retransmission page depends on those values to render an output's zero and full, so a user who opens it first sees values scaled by a default. The fix is to read every input's decimal places during the load, just before ReadGeneralSettings. IMDataClass.ReadChannelDP and DIDataClass.ReadDI_DP already exist and take the value by ref, so each entry's decimalPlaces can be filled in place. I'd rather do that than have the Retransmission page read them lazily, because then there would be two readers to keep in sync.

If a read fails, I follow the existing pattern and return false with a specific err for analog or digital inputs. The loop also covers channels that no output uses. That costs extra reads but keeps the logic simple. The connect test should assert that listIMdata[1].decimalPlaces is 1 straight after load, since output B draws on input 2.